The periodic refresh of session users can silently drop a user who logs in or is registered while the refresh is running, because the rebuilt user map replaces the shared one wholesale. Callers that read the user collection can also end up iterating a live view after releasing the lock. The user map should stay consistent under concurrent refreshes and reads, with no lost entries.

Right now RefreshSessionUsers builds `refreshedUsers` from the session data and then assigns it to `_userIDToUsers` without taking `_sessionsUsersLock`. Any user added to the old dictionary between the start of the refresh and that assignment disappears. I'll snapshot the key set of `_userIDToUsers` under a read lock before reading sessions. At the end I'll take the write lock and carry over every entry that is not in that snapshot, has no session in `userIDToSessionIDs`, and is not already in `refreshedUsers`, then swap the dictionary in. A wider lock across the whole rebuild would also work, but it would block readers during the session scan.

Users that were known at the start and later lost their sessions are still dropped, which is what the refresh is for. Separately, the reader that assigns `_userIDToUsers.Values` under the read lock probably uses that live view after the lock is released. I'll copy it into a `List<User>` here and in the other file with the same pattern. A test should add a user during a refresh and check that the user survives it.